The generated protobuf message classes put a redundant `(string)null` cast in the setters of the optional string `...Specified` properties, such as `requestIdSpecified` and `infoSpecified`. This adds noise and can trigger style or analyzer warnings. The setters should read cleanly and behave exactly as they do today.

The `requestIdSpecified` setter changes `_requestId` only when `value == (_requestId == null)`. In that case it assigns `value ? this.requestId : (string)null`. The `infoSpecified` setter on `_info` follows the same pattern. The other arm of the conditional is `this.requestId` or `this.info`, which is probably a string property, so the compiler can already infer the conditional's type. The cast adds nothing. I will drop the cast and leave the condition, the assigned values, the getters, `ShouldSerialize*` and `Reset*` unchanged. I am not restructuring the setter into an if/else because that would add churn with no gain.

The same pattern appears in another message class's `requestIdSpecified`, and probably in more generated files. I will change them all the same way so they stay consistent. Before removing each cast I will check that the property's getter really returns a string, since the cast is what would fix the type otherwise. A test should confirm that setting `...Specified` to true or false, and then reading the getter and `ShouldSerialize`, still gives the same results.